The starting health value of 1000 is typed separately in two places: where MAX_HEALTH is set at startup and where the health bar width is scaled. If someone tunes one and not the other, the bar drawing goes wrong. Starting health and the bar's full scale should always agree.

Right now the setup code assigns MAX_HEALTH = 1000. The drawing code computes healthWidth as currentHealth / 1000 * btnHealthWidth / 1.23f. The two 1000s mean the same thing but nothing ties them together. If starting health is changed to 1500, a full-health player would get a bar wider than the frame. I'll put the value in one named constant in this class and use it in both places. I'm not deriving the divisor from MAX_HEALTH, because the comment relies on MAX_HEALTH 500 giving half the bar, so the scale has to stay fixed while MAX_HEALTH changes.

The constant needs to be declared with a type that keeps the division fractional, the way the literal 1000 probably does now, since currentHealth is likely a float. It must never be zero. The nearby comment says "scaled out of 1000", which should probably be reworded to point at the constant. A test should check two things: MAX_HEALTH equal to the constant draws the full width, btnHealthWidth / 1.23f, and half of it draws half.